When a battle clear raises the player's level, the result screen's level-up step doesn't work properly. The level-up status panel's five stat rows (life, attack, defense, critical, skill attack) are never built, and the level block's values aren't checked against the saved character or the level table. The clear should show the level block and then the level-up status panel with its stat rows. The panel's OK should lead on to the usual result tabs. The challenge rows in the pause menu and the result screen must not show raw "[Num1]" placeholders.

At the moment the battle scene's wake-up wiring fills the result screen's plates, challenge icons and buttons, the tab panels' rows such as the Quest rows in m_cQuestObject, and the pause menu's pieces. It does nothing for UIResultLevelUpStatus. The battle test jumps from the clear straight to "ui UIResult [Open]" in the third show. Its only level check is that ch_1.json no longer contains "level":1. That proves the character gained a level, but not which level, how much exp, or that the screen agrees with the save.

The missing piece is the level-up panel's rows. The panel probably expects its m_cParent list to hold one GameObject per stat row, each with Label_Val, Label_PlusVal and Sprite_PlusIcon. The battle scene never gives it those, so the panel has nothing to fill. I'll build them the same way as the Quest rows: for each of the five children named "Status" plus the index, use StatusScene.Cell to set up the labels and icon, and add the row to m_cParent. That keeps every result-screen component wired in one place and matches the existing pattern. Special-casing the panel or skipping it would hide the step the real game shows after a level-up. I'll also update the class summary to mention the level-up panel's stat rows.

Because the panel now opens, the test's input script needs a new step between the attack loop and the tab taps. It taps UIResultLevelUpStatus OK and waits. It then touches the screen at 10,10 for one frame, releases, waits, and shows. The touch is probably needed to move the result on past an animation or tap-to-continue state. That extra show shifts the later ones by one. The test checks the panel in the third show and then drops one entry, so the existing UIResult, tab and hub assertions keep their indices.

For the level block, I'll match m_cLabelLv as "LV0" followed by the level and "SLASH50", then m_cLabelTotalExp, then m_cLabelNextExp. The assertion ties the screen to the data. I read level_up_db.json from the resources, collect every number that directly precedes a closing brace, and take entry nLv - 1. It should equal the total exp plus the exp still needed. This relies on the table's thresholds being the last field of each record and being ordered by level, which I'll need to confirm in the file. The index also assumes the level is at least 1. After a clear that levels up, that should always hold.

The store check gets tighter too. Instead of "not level 1", ch_1.json must contain exactly the "level" and "exp" values the screen showed, side by side. That catches a mismatch between what the clear saves and what the result displays.

Finally, the test should assert that the log never contains "[Num1]". That is the unfilled placeholder the pause menu's and the result's challenge rows would show if their reward numbers weren't substituted. Together, the test pins down five things: no exceptions, the level-up panel opening, its values agreeing with the level table, the save matching the screen, and no raw placeholders in the challenge text.